The online event poller misbehaves when the server sends unexpected data. If an event comes in with no items list, handling it fails, and the remaining events in that batch are probably never delivered. A response that is not valid JSON is swallowed without a trace, so nobody can tell why gifts stopped arriving. What is wanted: events without items are still confirmed back to the server, later events in the same batch still produce their letters, and a bad response leaves a clear error in the log.

Today the event hook fetches the colony's events, deserializes them, and for each event drops its items and sends a confirmation. The whole handling sits inside a bare catch. The item loop walks evt.items directly, so an event with no "items" field probably throws a null reference there. That exception lands in the bare catch, which ends the batch and logs nothing. Malformed JSON ends up in the same catch and leaves no trace. I also want to wrap both UnityWebRequest objects in using, so they are disposed rather than left to the garbage collector.

The fix is small. I loop over evt.items or an empty list, so an item-less event still reaches SendConfirmation. Its payload then carries "items":null, though the server sent no "items" field at all. I keep the catch but make it catch Exception and log an error prefixed "[ALVITIA EventHooks]" with the message. I could add a per-event try, but the null-coalesce removes the cause I know about, and one clear log entry per poll is enough for now. An explicit "items":[] already iterates fine and should still show its letter.

For the test, I extend the existing online gift test. The Events helper needs a json parameter whose default is the current payload. After the first gift, I write a batch of an item-less event followed by a "Second" event with empty items. I tick one poll interval and assert that the Second letter appears and that the No items confirmation contains "items":null. Then I write "not json", tick again, and assert that an error log entry starts with the prefix.